When objects are written out to XML, an enum property or list item whose value has more than one name (aliases sharing one underlying value) is written with whichever name the framework picks. That choice is not guaranteed, so the output can differ from what authors expect and cause needless churn. Such values should always be written using the first name declared for them.

Today both the property path in the property-writing loop and the item path in the list writer turn simple values into text with the type converter's ConvertToInvariantString. For enums that goes through the enum's own name lookup, which does not promise which alias it returns when several fields share a value. So the fix belongs in one shared helper that both call sites use. I'd rather not write a custom TypeConverter for each enum, because the serializer gets converters generically from the property or from TypeDescriptor. Instead, for a non-Flags enum, I walk the public static fields, which reflection in practice returns in declaration order, and return the first name whose value equals the given one. Anything else, including Flags enums, whose combined values need the converter's comma-joined form, and numeric values that match no field, falls through to the converter unchanged. Reading the XML back should still work, since parsing accepts any of the alias names.

One edge I need to check: the helper calls GetType on the value. On the list path the unchanged code already calls MyItem.GetType(), but on the property path I should confirm that MyValue can't be null at that point, or guard it. Tests should cover an enum with two names for one value, expecting the first declared name for both a property and a list item. They should also check that a Flags combination and an undefined numeric value come out exactly as before.